Three behaviours that users depend on have no regression coverage. Inserting a choice at the front of a `MultipleChoiceList` should leave it with the same "on" value as the other choices and an "off" value different from it. `Utils.PrettyPrint` should cope with a user who has no claims. Numeric values written with a dot, in user attributes and in assessment task payloads, should read the same on a device whose culture uses a comma decimal separator. Each of these should be pinned by a test so it cannot quietly regress.

This work only adds tests next to the existing ones, such as the regex and date-formatting checks. I am not changing library code, so each test states behaviour the code should already have. If one fails, it exposes a real defect to fix separately. For the choice list, I build a `MultipleChoiceList`, call `Add` with one `PelvomexQuestion` and then `Insert` with another. I assert that the inserted question's Id is at index 0, that its `On` equals the `On` of the item after it, and that its `Off` differs from its `On`. The risk I am guarding against is that prepending skips whatever assigns these values, leaving the new first item with a value that does not match the rest.

For `Utils.PrettyPrint`, the test passes an empty `List<PelvomexClaim>` and asserts nothing else. It passes if no exception is thrown. An empty collection is the likely edge case, probably a first or last element lookup, or a join that assumes at least one entry.

The culture test matters most. Parsing that uses the current culture reads "1.5" wrongly or throws under de-DE. I switch `CultureInfo.CurrentCulture` to de-DE, then check two things: `new UserAttribute("dose", "1.5").VaDo(0)` should give 1.5, and `GetPayloadValue("score", 0)` on a `GarradexPatientAssessmentTask` whose payload holds "4.2" should give 4.2. I restore the original culture in a finally block, because the setting is per thread and xUnit may run other tests on the same thread afterwards. Exact double equality is fine here, because parsing the same literal gives the same value. I change only `CurrentCulture`, since number parsing probably reads that setting and not the UI culture.